When the monitoring program started for a process writes a lot to stdout or stderr, it stalls and never finishes. Nobody reads that output. The monitor should keep running to its end however much it prints, and should still open without a console window.

Right now the monitor is launched with its process id as the only argument. RedirectStandardOutput and RedirectStandardError are both on, and UseShellExecute is false. The comment says redirection is the reason UseShellExecute is off. Nothing reads either stream after the start, though. Once the monitor writes more than the pipe buffer holds, its write blocks and it hangs for good. Draining the streams asynchronously would fix that, but it adds event handlers for output we throw away. The simpler fix is to stop redirecting, so the child writes to the inherited handles.

UseShellExecute still has to stay false, because CreateNoWindow only takes effect without shell execute. The comment needs rewriting so it gives that reason instead of the old one.

A test should start a script that prints about 100000 bytes and then touches a marker file. It should assert the marker appears within a timeout, which fails while the output is still redirected.